When the user releases the mouse in the frequency zoom view, two separate early-exit branches do the same discard work. One handles a release outside the control and one handles a click without a drag. They should share one discard path, and what the user sees must not change.

In the mouse-up handler, after clearing selLoc1 and selLoc2, the code first checks whether the release point lies outside the control's width and height. If it does, it resets zoomX to -1, invalidates and returns. Only after that does it compute newStart from e.X, freqWindow and freqStart. A second branch then repeats the same reset, invalidate and return when newStart equals the pressed frequency in zoomX. Keeping both copies invites them to drift apart. I want to compute newStart first and fold the equality test into the bounds condition. That leaves one discard block, with a comment covering both reasons.

Computing newStart before the bounds check is plain arithmetic with no side effects, so an out-of-range e.X just gives a value that goes unused. oldStart still takes zoomX after the guard, and the right-to-left swap that follows stays as it is. A test should pin down three cases: a release outside the control leaves zoomX at -1 with no zoom, a click without a drag does the same, and a drag in either direction still zooms to the ordered range.